When a stage starts or advances, GameSetter sets the camera color itself by reaching into StageController's menu-front object and passing it the stage's color array. The stage controller should decide the camera color for the current stage, so the color logic lives in one place and the setter stops depending on that internal menu object.

Today GameSetter does the same thing in two places: once when the game starts, next to StartGameRotate, and once when the stage changes, next to ForceZoomOutEffect. Each time it calls GetComponent<StageController>()._menuFront.SetCameraColor(stage._colorsArr). That ties the setter to StageController's private-looking _menuFront field and to the color array's format. Any change to how colors are chosen has to be repeated at both call sites.

I'll replace both calls with a single StageController.SetCameraColor() that takes no arguments. That assumes StageController can find the current stage's colors on its own. I still need to check that it has the current stage set before these calls run, especially at game start. The method has to exist in StageController, presumably forwarding to _menuFront.SetCameraColor with the current stage's _colorsArr. A check should confirm that the camera color matches the active stage both at start and after a stage change.